The HUD inspector panel and its neighbours no longer compile against the current shared APIs. The unit bar's bind parameter has a different name. Machine need and severity come back as enums rather than ints. Several enum members and helper parameters have been renamed as well. Update the panel so the client builds again, keeping its refresh behaviour and need display exactly as they are today.

Today the panel calls UnitBar.Bind with a named argument, selectionConflict. Tick passes false and uses a true result to rebind Card and call Frame.UpdateZones. The rebind path passes true unconditionally. The bar's parameter is now called force, so both call sites and the nearby comment have to use that name. The meaning does not change: the rebind forces a refresh, and the per-frame pass does not.

In the machine-state lookup, the panel copies state.Need and state.Severity into its need and severity outputs. Those fields are now NeedCode and NeedSeverity enums, while the outputs stay int, so I need explicit casts. Changing the out parameters to enums would spread the change into every caller. That may be worth doing later, but not here. The cast only holds if the enums' integer values line up with what the callers expect, which probably needs a look where the ints are read. The overlay and gallery fixtures follow the same renames (Warn, Item, Entity, pickable, Role). A test should check that Tick only rebinds the card when Bind reports a change. It should also check that the need and severity ints the panel produces still drive the same display.